The season home-run derby setup looks up the pitcher by the selected hand, but the enum keys it uses for the right- and left-handed pitcher no longer match the renamed entries in the home-run define table. As a result, this code is out of step with the table. The derby should again pull the correct pitcher ID for whichever hand the player selects.

Right now the round setup picks eHomerunDefine_RightPitcherID when m_gameSetInfo.selectPitcherType is Right_Hand, and eHomerunDefine_LeftPitcherID otherwise. It casts the result of HomerunDefineTBL.GetData to an int pitcherID, which then goes to TeamFactory.BuildSeasonHRDerbyEx for both sides. The define entries have probably been renamed to eHomerunDefine_PitcherRight and eHomerunDefine_PitcherLeft alongside the table data. If so, these references break, or point at the wrong keys. The fix is to switch the ternary to the new names and keep the hand logic as it is. A local alias or a mapping layer would only hide the mismatch.

Every other use of the old names across the project still needs a search, for example the home-side build and any UI that previews the pitcher. The table loader's key strings also need a look to confirm they match. A test should check that each hand resolves to its own distinct pitcher ID from HomerunDefineTBL, and that a value other than Right_Hand falls back to the left pitcher.